The sales data page does not line up with the shared enums and role definitions it depends on. It names progress states, an export action, territory and period grouping values and a config field type that do not match the current definitions, and it cannot resolve one of its grid types. The page should compile again and keep its intended behaviour: a busy indicator during searches, export gated by the Excel export role, row estimates for geo unit grouping and custom date ranges, and a profile list built from dynamic fields.

Today SalesDataPage drives a search through the grid and handles a few side concerns along the way. It shows and hides a progress indicator, turns export on or off by role, estimates the row count to warn before large results, works out the date window, and builds a profile id list from the grid config. Each of these refers to a specific enum member. Several of those names, such as ProgressTypes.Hide and ShowWithCancel, ActionType.ExportInSalesData, SalesDataTerritoryType.Territories, SalesPeriodType.Custom and AsociatedFieldType.Id, probably do not match what the shared types define now. The page also needs the Controls.SalesData.Grid namespace for the grid types it uses. The other files in this set are being brought into line with the shared definitions in the same way.

For each reference I pick the member whose meaning fits the surrounding logic, not simply the closest spelling. The progress calls come as a pair around Grid.refreshData, plus one more hide in the SearchAsync catch. Nothing on this page handles a cancel request, so a plain ShowBusy/HideBusy pair fits better than a cancellable variant. All three sites have to switch together, or the indicator could be shown through one state and never cleared through the matching hide. Export is meant to depend on both having rows and holding the export role, so ActionType.ExportToExcel is the role to check.

In the row estimate, the branch multiplies by search.GeoUnits.Count. So the grouping that should trigger it is SalesDataTerritoryType.GeoUnit. The period branch reads DateFrom and DateTo and counts whole weeks, which is the custom range case. That makes SalesPeriodType.Range the member to use, and it applies both in the estimate and in the later dateFrom/dateTo branch. Those two checks must agree, or the estimate and the actual window would treat the period differently.

The profile list matters most. It strips the "DF_" and "HIST_" prefixes from each field key and parses what remains as a Guid. Only dynamic field keys probably have that shape, so filtering on AsociatedFieldType.DynField is what makes the Guid constructor reliable. With any other field type the parse could throw on keys that are not Guids. Distinct stays in place, and a null Config still gives a null list.

Edge cases follow the comments. With 50 products, 30 territories and 16 periods the estimate is 24000, which is above 22500 and prompts the user. When grouping is not by geo unit, the territory factor drops out. A custom range shorter than 7 days gives 0 weeks, which zeroes the estimate and skips the warning. An exception during the search hides the indicator in the catch, and the finally block hides it after a refresh whether or not it succeeds. An empty result must still switch export off even for a user who holds the role.

A test should pin down several things. Export is allowed only when there is data and the user holds the ExportToExcel role. The busy indicator is shown once and hidden once on both the success path and the failure path. The estimate reaches the prompt at 24000 for the example above and comes to zero for a range under a week. The profile list includes only visible dynamic fields, with their prefixes removed, and contains no duplicates. I still need to check that the other callers of these enums elsewhere in the project compile against the same members.